When the Documents detail view is set up, the Modified Date, Document and Origin columns are not reliably there. Configuring them can fail instead of producing a working grid. The Modified Date column should appear with its "Modified Date" caption and the hyperlink that opens the stored document. All three columns should be read-only.

For each view, the setup loop adds the DocModifiedBy column with AddField at VisibleIndex 5. It then fetches the ModificationDate, Document and Origin columns through the Columns indexer by field name. As far as I can tell, nothing earlier creates those columns in the view. If so, the indexer probably returns null, and setting Caption, ColumnEdit or OptionsColumn.ReadOnly on it fails. That would leave the Documents view unconfigured, with no way to click through to a stored document. The fix is to create the columns explicitly, the same way the neighbouring columns are. ModificationDate should go in with AddVisible, since it carries the caption and the repositoryItemHyperLinkEdit1 click. Document and Origin can go in with AddField, which I expect keeps them hidden, and the lines after it make them read-only. The col2 lookup stays as an indexer, and it resolves once ModificationDate has been added.

One thing still needs a look. If any of the view[i] entries can already have these columns, for example from auto-populated columns, adding them again could create duplicates. A test should build the views and check, for each one, that the three columns exist exactly once. It should also check that ModificationDate is visible, is captioned "Modified Date" and uses the hyperlink editor, and that all three are read-only.